The action service no longer compiles against the current BraviNor wrapper. SamAV2 and Log are now classes with nested members rather than namespaces, so the existing namespace imports fail. The bare `Error` that the SAM status checks rely on also no longer resolves to the SAM error codes. The code should build again, with the same status handling as before.

This file imports BraviNor.Hal.SamAV2 and BraviNor.Log as namespaces. In the updated library both are types, so a plain using directive is rejected. The SAM status checks also write `Error.IllegalStatus`, `Error.AuthenticationPending` and `Error.AdditionalFrame` and expect the SamAV2 error enum. One of these checks, after reading IdentifyErrCode, throws the status. Another sets result.Status to 1 for the pending and additional-frame codes. Switching the imports to `using static` brings the nested members of SamAV2 and Log into scope, the same way the sibling files handle it. That alone probably does not settle `Error`, though. Names declared in the enclosing ActionService namespace win over names brought in by using directives. If the project has, or gains, its own Error type there, a bare `Error` would bind to it, and it would not have IllegalStatus.

So I qualify each SAM error reference fully as BraviNor.Hal.SamAV2.Error. I prefer that to a file-level alias because it is explicit at the exact comparisons that matter. The alMfdf code has the same problem with its PHAL_MFDF error codes and gets the same treatment with BraviNor.alMfdf.Error. Other files need type aliases for Hal, KeyStore and similar names, and stale imports removed. Behaviour should not change. A check worth keeping is that IllegalStatus, AuthenticationPending and AdditionalFrame statuses with comp code 2 still take the same branches as before.